Converting a selected program file to P68 does not use that file: the output is built from some other temporary file. Another conversion path calls the generator under a misspelled name. Each P68, and the machine file built from it, should come from the file the user picked.

In the first branch, `P68Generator` gets `TemP2` as its source, but the target `TemPpp` is named after `item`. `ReadParts` copies the source through `CreateUtf8File` and splits it at the first program line, so the header, the program names and the P68 all come from whatever `TemP2` holds, not from the user's file. The fix is to pass `item`. I keep `TemP68` and `TemP22` as the header and names scratch files. A file with no "O<number>" line should still give a header and an empty P68, since `ReadParts` falls back to the text length.

In the second branch, `P68genarator` is a misspelling of `P68Generator`, whose five-argument overload is the one wanted here. I correct the call rather than adding a method under the misspelled name, so both steps use one overloaded name. The comment says the two calls share `temp2`, `temp68` and `temppp`. I checked the argument order: the first call writes the header to `temp2` and the names to `temp68`, and the seven-argument call reads them back in swapped positions. That matches its signature, so nothing else in this branch needs to move.

A test should convert a sample file and check two things. First, the P68 next to it holds that file's programs cut to "O<number>". Second, the round trip restores the header and the program names.